The serialization helpers in the generators namespace refer to the empty-struct interface by a fully qualified path, Module.WB.IStructEmpty. Both the runtime cast and the generic constraint should use the short name IStructEmpty. Behaviour must stay the same.

Right now the non-generic helper casts the item to Module.WB.IStructEmpty and calls IsEmpty. The generic SerializeNonEmptyComplexType<T> constrains T to that same qualified name. Inside lit.Module.Generators, "Module.WB" probably resolves through the enclosing lit.Module namespace. That couples these two spots to where the interface sits. It also reads differently from how the rest of the file probably names types. I want both references to say plain IStructEmpty. That only compiles if the name resolves unambiguously in this file. I still need to check that a using directive for its namespace is present or already exists. I also need to confirm that no other IStructEmpty is in scope, or the short name could bind to the wrong type.

This should not change semantics. The cast still throws InvalidCastException for types that don't implement the interface. A null item still passes the cast and then throws on IsEmpty, as the existing comment says. The generic overload still enforces the interface at compile time. A test should pin down a few cases. An empty struct writes nothing. A non-empty one goes through SerializeComplexType or the given delegate. A non-implementing item still throws InvalidCastException in the non-generic path.